Background music misbehaves around the start of play. A BGM that has been stopped while music is toggled off never goes away, so bg001 lingers after leaving and re-entering play. With default settings, bg001 does not come in at a proper volume right away. Entering play should hand over cleanly to bg002.

In _ProcessBGM the fade-out branch only runs while SoundManager.ToggleBGM is on. A BGM that StopSound has marked m_hasStopped while music is toggled off never reaches _DecreaseVolume. Its object is never destroyed, and its AudioSource stays on the scene. I let a stopped sound fade even with the toggle off, but still skip the fade-in so the toggle's volume is left alone. _DecreaseVolume also always divides by SOUND_FADE_OUT_TIME. A loop that starts at LOOP_SOUND_FADE_OUT_TIME would then compute the wrong volume, so the divisor has to match the play type. The first-play flag in GameSoundManager starts false, which probably keeps bg001 from playing the way it should at startup. I set it to true.

The tests need to pin both behaviours down. In the scenario that already checks se015 is gone, going Back and tapping PLAY should leave no AudioSource with clip bg001 after 1.5 s. With a default save, bg001 should be above 0.4 after 0.2 s, and bg002 should be the only bg key after another 4.8 s.